The permission service proxy no longer builds. The shared permissions and data-carrier libraries now spell their enum members in ordinary .NET casing instead of upper case with underscores. The proxy still refers to the old spellings for a transaction's operation mode and access info. Those are the values that turn a service history entry into an access transaction. I want the proxy to compile against the current libraries, with each service value still landing on the same meaning as before, so that history entries keep reporting the right mode and access outcome.

Today the conversion of a history entry into an access transaction sets the local operation mode to OperationModes.UNKNOWN first. It then switches over the service's OperationModeEnum and maps DEGRADED, EMERGENCY and NORMAL onto the same-named upper-case members. When AccessInfoSpecified is true, it also switches over AccessInfoEnum and assigns one of eight AccessInfos members, from BLOCKED through OPEN. One of the names does not line up one to one: FREEPASSAGE goes to FREE_PASSAGE, while GRANTED_NO_ENTRY keeps its underscores on both sides.

The cause is the rename in the libraries. OperationModes now has Unknown, Degraded, Emergency and Normal. AccessInfos now has Blocked, Denied, Forced, FreePassage, Granted, GrantedNoEntry, Manual and Open. None of the old identifiers resolve any more. The service-side enums keep their upper-case names, since they belong to the service contract. So only the right-hand side of each assignment has to change, and the case labels stay as they are.

I keep the explicit switches instead of folding them into a name-based parse like the one the new barcode symbology helper uses. That helper works because both of its enums spell the same symbologies identically. Here the spellings differ in case and in underscores: FREEPASSAGE against FreePassage, GRANTED_NO_ENTRY against GrantedNoEntry. A parse by name would miss them, or would need case-insensitive matching plus underscore stripping, and that would hide a mismatch instead of failing the build. Casting through the underlying integer is no better, because nothing guarantees the two enums share their ordering. A switch keeps every pairing visible and checked by the compiler.

The edge cases keep their current behaviour. A service operation mode outside the three handled cases still leaves the value at Unknown. When AccessInfoSpecified is false, the transaction's AccessInfo is not touched. An AccessInfoEnum value with no case also leaves it as the transaction already had it, because the switch has no default branch. I am not adding one, since that would change behaviour beyond the rename.

The same rename reaches further than this method. The data-carrier side needs the same care: DataCarrierReadWritePosition.Unknown becomes None, the CardFlags Invalid members become Undefined, and the ISOID and LAKS structure names move to IsoId and Laks. Any reverse conversion from an access transaction back into service types, and any other place that names OperationModes or AccessInfos, probably needs the same treatment. I will search the project for the old upper-case identifiers rather than rely on the build to find them all.

A test should cover every value of OperationModeEnum and AccessInfoEnum. It should check that each one lands on its counterpart, paying particular attention to FREEPASSAGE giving FreePassage and GRANTED_NO_ENTRY giving GrantedNoEntry. It should also check that an unspecified access info leaves the transaction's default in place, and that an unhandled operation mode yields Unknown.